DataColCollection has no way to be built from a System.Data.DataTable and cannot be iterated with For Each, so callers cannot list a table's columns. We want each column wrapped as a DataCol and enumerable in the table's column order.

Today DataColCollection holds _dataTable and _cols, but nothing fills them, and the class does not implement enumeration. Code that wants column names, such as the editors that build table.column lists from DataTable.DataCols, has nothing it can walk. I'll add a Friend constructor that takes the System.Data.DataTable. It stores the table and fills _cols, keyed by ColumnName, with a new DataCol for each column. GetEnumerator returns _cols.Values.GetEnumerator(), and a private non-generic GetEnumerator1 forwards to it. This mirrors how TableCollection enumerates Codes.Values.

I considered writing a separate enumerator class like DataRowEnumerator, but the dictionary already provides one. The columns are built once, when the collection is created, so anything added to the DataTable afterwards will not appear. Dictionary value order usually follows insertion, but it is not guaranteed. A test should check that the names come back in the table's column order and that an empty table yields nothing. I still need to check that the class declaration actually implements IEnumerable(Of DataCol), and that DataCol has a constructor taking a DataColumn.